After you reach the Viking campaign's final stage, leave to the main menu and start a local match, the local match probably still carries campaign-only behaviour. When the foe drops low on health, an extra scene-like sequence can kick in and leave a fighter stuck harmless. Local matches should play normally whatever campaign was played before, with no leftover cutscene logic and no errors.

The tests already near the end of this class check that a foe does not get stuck in CharHarmlessState during campaign play. What is missing is the case where campaign state leaks into a later match. My suspicion is that state set up for the Viking final stage (Play("Viking", 3, "NORMAL")) is not fully cleared when the player exits through pausePanelLocal's exit button. A later local match, started from LobbyScene through character select, could then react to a low-health threshold as if it were the campaign's scripted moment. I have not yet confirmed where that state lives, so the cleanup path still needs a look.

I am adding a regression test that drives exactly that flow. It reaches ONGOING on the final stage, exits, picks characters 0 and 3, fights, wins a round with WinRound, then hits the foe for 0.8 of maxHP and runs the loop for a second. The test asserts that neither player1's nor player2's character is in CharHarmlessState and that EngineLoop.ExceptionCount stays 0. Checking both players matters because leftover scene logic could lock either side.